The two integer fields in UIManager that hold level progress on the win screen have vague names, LevelChecker and LevelCheckerReference. They hold the current level and the number of unlocked levels read from PlayerPrefs, which the names hide. Rename them to match their meaning so the unlock logic reads clearly. Behaviour must stay exactly the same.

When the win screen opens, the handler reads PlayerPrefs "CurrentLevel" into LevelChecker and "UnlockedLevels" into LevelCheckerReference. If the first is at least the second, it writes "UnlockedLevels" as LevelChecker + 1. The comment above the check already speaks in terms of CurrentLevel and UnlockedLevels. So the code and its comment use different vocabulary, and a reader has to map one onto the other.

I'll rename the fields to CurrentLevel and UnlockedLevels, matching both the PlayerPrefs keys and the comment. This is a pure rename: the >= comparison, the +1, and the key strings stay the same. The fields are private, so the remaining work is to check the rest of the class for other uses of the old names. A test, if any, would cover the comment's examples: winning level 3 with 3 unlocked sets UnlockedLevels to 4, and replaying level 1 leaves it unchanged.